Creating a KNX object through the internal CreateKNXObject means passing every flag, the priority, the update setting and both addresses, even for a plain new grid row. Callers should be able to give just the indexes, DPT and description and get the usual new-row defaults.

Today the internal CreateKNXObject takes twenty parameters, and only the last four (isGeneral, allowedValues, conversionID, conversionInverted) have defaults. A caller adding an ordinary row has to spell out U, T, Ri, W, R, enabled, priority, updateGA, both addresses, isFixed and isVirtual, even when they are the same every time. The external KNX CreateKNXObject and the I4B, LON and ASCII helpers are getting optional trailing parameters in the same pass, so this overload should match them. I prefer defaults over a second, shorter overload, because an overload would duplicate the body or add one more forwarding layer.

The defaults are the new-row values. U and W are true, T, Ri and R are false, enabled is true, priority is 3 (low), updateGA is 0, listeningAddress is empty, and isFixed and isVirtual are false. These match the external version. sendingAddress defaults to null, which the doc comment describes as "next free sending address." That only holds if the body turns null into the next free address, so I still need to check that. dptString and description stay required. Existing positional callers compile unchanged. A test should create an object with only the four required arguments and check each flag, the priority and the addresses.